In a text editor's scrollable area, the space kept for scroll bars is wrong when the two scroll bars use different UI modes. A touch-mode bar should not take space, but today each bar's space depends on the other bar's mode. The text area should be sized correctly in such cases.

This property starts from EditOwner.MaskBoxRect and shrinks it for visible scroll bars. It fetches vScrollMode from ScrollInfo.VScroll and hScrollMode from ScrollInfo.HScroll, then uses them the wrong way round. The height cut for a visible horizontal bar depends on vScrollMode. The width cut for a visible vertical bar, scroll width plus the skin's right margin, depends on hScrollMode. When both bars share a mode the mistake is hidden. When one is Touch and the other is not, the rectangle loses space for a touch bar that overlays the content, or keeps space under a bar that really needs it.

The fix is to pair each check with its own bar's mode. That keeps the two local variables and the existing structure, and there is no need to add an extra mode lookup inside each branch. The right-to-left handling inside the vertical branch stays as it is. Tests should mix the modes, with a Touch vertical bar and a non-Touch horizontal bar and the other way round. They should check that only the non-Touch bar reduces the height or the width.